The test doc comments in JobsDlcLteTests start with tracking labels such as "Issue 18 job 5" and "Job 5:". Those labels mean nothing to someone reading the tests cold. The comments should describe only what each test covers. The same cleanup should run across the other job test classes so their wording matches.

Right now the class summary on JobsDlcLteTests opens with "Issue 18 job 5, the DLC's new area and the limited-time town's stars". The test's own summary opens with "Job 5: online, ...". The rest of each sentence already says what the test does: the limited-time town's leftover currency (30) turned into stars, the exchange shown (lteToStar), and the DLC check point bought with a clover that shows dlcNewarea. The issue and job numbers are planning labels. They go stale and tell a reader nothing about the behaviour.

I'll remove just the prefix and capitalise the word that follows it, so "The DLC's new area..." and "Online, the limited-time town...". The descriptions stay as they are. This is only a comment change, so no test asserts on it. The fact bodies and names stay untouched, and the suite should behave exactly as before. The same prefixes need removing from the town, playback, holiday, add-card portal, limited-time entry and community test files, so the comments stay consistent everywhere.